The CRM base list reports no longer build against the current reporting interface and system libraries. In the prospects list, the column headers still use the old alignment member name `enAlignLeft`, and the page-size lookups still use `enPrintReport`. Neither name matches what the enums in `wfIRptInterface` and `Sys.Main` offer now. The report should compile again and keep the same columns, widths, optional columns and paging. The sibling lists in this project need the same treatment, so the whole set uses one consistent naming for alignments and the reporting page size.

The prospects report builds its header in one run of `oHeader.gAddItem` calls. Each call passes a width, a caption, `PublicEnums.wfEnumAligns.enAlignLeft` and an empty string. Some calls also pass `wfEnumHeaderStyles.enStyleOptional`, namely Zusatz, Vertreter, Vertriebsbetreuernr. and Vertriebsbetreuer. The page size is then read through `Settings.glGetPageSize` with `Sys.Main.PublicEnums.wfEnumPageSize.enPrintReport` in two places. The first is where `sPageSize` is built as a string for the SQL query. The second is the page-count calculation, which returns `(lCount - 1) / lPageSize + 1` when `lCount > 0`.

Those member names are stale. The neighbouring list classes show the same drift in several forms: `wfAlignLeft`, `AlignLeft`, `enAlignLeft`. For page size there are `wfPageSizePrint` and `enPrintReport`. The interface enums are being settled on `wfEnumAlignsLeft` and `wfPageSizeReporting`, so every list has to move to those. Other members are renamed the same way: the group-header info string becomes `wfRptInfoGroupHeader`, and the default data source becomes `wfDataSourceDefault`. Those belong to the other files. In this file only the alignment and page-size references change.

The fix is a straight rename at each call site. I could add a shim with the old names, or cast integer values, but either would hide the mismatch again and leave the lists inconsistent. What the reports need is to speak the interface's current vocabulary. I keep `enStyleOptional` as it is, because the header-style enum isn't being renamed here. The widths, captions, the `"*"` flexible Name column and the `gbTranslateDescriptions(oClientInfo, "", "*")` call stay untouched.

One thing to watch is which `PublicEnums` the bare name resolves to. Some sibling files import both `Sys.Main` and `wfIRptInterface`, and they add a `using PublicEnums = ...wfIRptInterface.PublicEnums` alias to settle it. This file already qualifies the page-size enum fully as `Sys.Main.PublicEnums`, which avoids that clash. I still need to check that the unqualified `PublicEnums.wfEnumAligns` here binds to the reporting interface and is not ambiguous. Both page-size sites must use the same enum member. The SQL page size and the page-count divisor have to agree, or the computed page count drifts from the pages actually fetched.

Beyond this file, every report in the project has to move to the same names: the attribute list, the contact lists and the rest. Any remaining file still using `wfAlignLeft`, `AlignLeft`, `enPrintReport` or `wfPageSizePrint` will break the build. I also need to confirm that `wfPageSizeReporting` maps to the same configured page size that `enPrintReport` did. If the underlying setting differs, paging changes silently even though the code compiles.

For testing, the first check is that the project compiles. Beyond that, a test should pin down that the header still holds the same fifteen columns with left alignment and the same optional flags. It should also check that the page count for a known record count and configured reporting page size matches the formula, including the zero-record branch. Finally, the SQL paging and the reported page count should use the same page size.